In the player route self-check, the counter of destinations that have a complete route from the ship pad is called `normal`. The name does not say what it counts, so the return value is easy to misread. Rename it to describe reachable doors, with no change in behaviour.

The self-check builds three destinations: the main door and two fire doors. It asks DeepOutdoorNav.PlayerRouteLengths for route lengths to a point two metres in front of each. For every length that is positive infinity it logs a warning. Otherwise it logs the length and increments a local called `normal`, and that count is the method's return value. "Normal" says nothing about what is being counted. What it actually counts is destinations with a full ground-plus-tow-ring route, so `reachable` is the honest name. Callers probably compare the result against the destination count, and the clearer name makes that comparison read correctly.

This is a pure rename inside one method. The logic, the log messages and the return semantics all stay identical, so nothing outside the method needs to change. I considered renaming the method or changing its return type, but that would touch callers for no functional gain. A test should only confirm that the count still equals the number of lengths that are not positive infinity, for example 3 when all doors are reachable and 0 when none are.